The particle emitter's update code is cluttered with casts that add nothing, and the same noise runs through other files in the project. Remove the redundant conversions so the arithmetic reads plainly, with no change to how many particles are emitted or how fast they fade.

In the emitter update, the number of particles to emit is the elapsed time since the last emission divided by the emit duration, times the total count. The divisor is cast to float first. The fade step divides the elapsed milliseconds, already cast to float, by _fadeOutMillis, which is cast to float again. That second cast is clearly redundant, because a float numerator already forces float division. I'm dropping it along with the cast on _emitMillis, as part of the same cleanup I'm doing elsewhere: float literals, needless int casts on integer arguments, and dead temporaries.

The emit calculation is the one place where this could change behaviour. If _millisSinceLastEmission and _emitMillis were both ints, dropping the cast would make it integer division. That would truncate to zero until a full emit period had passed, and particles would come out in bursts. It is probably safe only because one of those fields is declared as float, and I still need to check those declarations. A test should pin down that a partial interval still emits a proportional, non-zero batch, and that the fade steps stay unchanged.